The master Data Dictionary template is loaded at the wrong time. With LoadMasterDD on and a template directory set, it is applied during export but never during import. Imports should start from the master template, and exports should leave the dictionary alone.

ConnectToDataDictionary only loads the master template when LoadMasterDD is set, isImport is false, and MasterDdTemplateFile is not empty. So the template path runs on export and is skipped on import. That is backwards. LoadMasterDD and MasterDdTemplateFile are declared among the import options. The branch also picks the file name by whether adaptive import is selected, which only makes sense during an import. I will change the condition to require isImport and fix the summary comment, which still says "for export". Removing the isImport check altogether is not an option, because export has to keep the existing or named open dictionary rather than replace it with a template. The fallback order after the template step stays as it is.

The pool getter also has to change. GetPool now takes its id by ref, so I pass the already initialised local id by ref instead of out. Other callers of GetPool probably need the same change, which I still need to check. Tests should cover three cases. An import with LoadMasterDD on and a template directory set loads the template. An export with the same options does not. An import with an empty template path falls through to the existing-dictionary logic.